The subclasses of SimpleRectButtonBase use different names for the same hooks, such as PlayFeedbackSound versus PlayButtonSound, and OnEnterState versus ShowDownState versus OnPressBegin. This makes buttons hard to read and to extend. Every button should override one consistent set of names for click sound, pressed visual and released visual.

This sound settings checkbox derives from SimpleRectButtonBase. It overrides PlayFeedbackSound, which plays AudioData.ReservedIdB through the main menu tab's UI audio manager. It also overrides OnEnterState and OnExitState, both of them empty. Other buttons override these same roles under other names: PlayButtonSound, ShowDownState/ShowUpState, OnPressBegin/OnPressEnd, plus OnConfirm and UpdateHighlight. I am settling on one vocabulary for the whole hierarchy: PlayClickSound, ShowPressedVisual and ShowReleasedVisual, with OnClick and ProcessInput for the others. The base class is the source of truth and probably gets renamed along with every subclass. I am renaming instead of adding aliases because aliases would keep both names alive and leave the inconsistency in place.

In this file only the method names change. The bodies stay as they are: the sound call is the same and the visual hooks remain empty. Because these are overrides, any base name I miss leaves a subclass failing to compile, so the compiler will catch stragglers. Reflection or string-based lookups are not checked that way and still need a look. A test should confirm that toggling this checkbox still applies the settings and plays the ReservedIdB click sound.